Reading the cell config XML duplicates logic that the system settings loader already has: the same base-directory "Config" path building and the same XmlSerializer deserialization appear in both places. I want one shared way to locate and read config files, so that future changes to either happen in one spot.

XMLConfig currently builds its path by hand from AppDomain.CurrentDomain.BaseDirectory, "Config" and "CellConfig.xml". Its Load returns null when the file is missing. Otherwise it opens a FileStream and deserializes CellConfigs with XmlSerializer. GetSystemSetting<T> in the settings provider does the same two steps inline. I am pulling both steps into internal static helpers on SystemSettingProvider: ConfigPath(fileName) and Read<T>(path). GetSystemSetting<T> and XMLConfig will both call them. I am making them internal, not public, so they are shared inside the assembly without growing the public surface. XMLConfig then no longer needs its System or System.Xml.Serialization usings.

The missing-file case must keep its current behaviour. Load still checks File.Exists and returns null, and only calls Read when the file exists. GetSystemSetting<T> still has no such check, so a missing settings file there fails as before. Tests should pin down three things: cellConfigEntity is null when CellConfig.xml is absent, it deserializes the same as before when the file is present, and GetSystemSetting<T> still resolves the file from typeof(T).Name.